After the routines that look up the next and previous source-of-income record (setting A419CveFteIng and RcdFound43) finish, the cursor they used stays open, and a different cursor is closed instead. Each routine should close the cursor it actually used, so later lookups and resource use behave correctly.

Both navigation routines read a record, assign A419CveFteIng through ajax_rsp_assign_attri, and set RcdFound43 to 1 when they find a match. At the end, though, they call pr_default.close on cursors 1 and 0. Those are probably the cursors behind the key lookup and the existence check, not the ones these routines opened. The cursors that were actually opened, which I take to be 14 and 15 going by how the statements are numbered, are never released. Closing the wrong cursor could also interrupt a read that is still in progress elsewhere in the transaction.

The fix is to close 14 in the first routine and 15 in the second. Each routine should release its own handle, and nothing else needs to change. I still need to check that the matching pr_default.execute calls in these routines really use 14 and 15, and that no other code depends on 0 or 1 being closed here.

A test should page forward and backward several times, including at the first and last record, and confirm that RcdFound43 and the displayed key stay correct.